The test helper that starts the program always uses the data folder from the default admin settings. A test cannot point it at its own empty folder to check how a fresh install behaves, for example which norms a new table gets from the program's model. Tests need to choose that folder for one run without saving settings.

Right now UruchomProgram sets katalogEXE and builds adminProgramSetting from the AllUser defaults. It then creates bazaDanychClass, the interface language and the data load, all from whatever DataLocation those defaults hold. So every test shares the same user data. A test about a new table's first norm has to add its own norm first, and it never sees what an empty user folder yields. I'll add an optional katalogDanych parameter that defaults to null, so existing callers are unaffected. When the parameter is given, I overwrite DataLocation before bazaDanychClass is constructed, because the database probably reads the location at that point. I only assign it in memory and don't save adminProgramSetting, so the real settings stay untouched.

The norms test then disposes the existing bazaDanych and mainForm and restarts the program with its temp katalog. It switches to TableF02 and asserts that the required values are exactly 0.5, 1 and 40, from PN-EN 1838:2013-11 alone.